The sale code names the same concepts in several ways. A plain sale is `CardTransactionType.Sale` in the eWIC rules, `SaleTransaction.BarCode` in the commercial receipt checks, and `SaleTransactionType.Regular` in the legacy order code. The default service and several tender kinds also have more than one name. Every rule that asks "is this an ordinary sale?" should use one shared vocabulary, so that the eWIC, reward, on-account and saved-order checks agree. The eWIC code should also stop assigning a sale header after it has copied the sale snapshot.

The eWIC payment rules decide refund versus sale by casting `CardTransactionType.Sale` to int and comparing it with `sale.Header.TransactionType`. They do this in the request path, in `PreviewLines` and in the applied-payment validation. Elsewhere the same question is asked against `SaleTransaction.BarCode` or `SaleTransactionType.Regular`. These are three names for one idea. I am moving the whole model to a single `TransactionType`, and `TransactionType.Sale` replaces all three. In this file that means swapping the enum in the four comparisons. I keep the int cast because the header still stores the value as an int here. The refund messages, the status checks ("Open", "Tendering") and the negative `SaleTotal` test stay exactly as they are.

Two places here copy a `SaleSnapshot` with a `with` expression and then assign `Header` afterwards. They are the acknowledgement built after an eWIC tender applies and the private `Replace` helper. That only compiles while `Header` is settable. It also means the copy exists for a moment with the old header, and the pattern invites someone to mutate a shared snapshot. I am folding the header into the same `with` initializer, for example `sale with { Lines = lines, Header = sale.Header with { ... } }`, so `Header` can be init-only. The comment about Status and CompletedAt depending on whether the balance is settled still holds, so I keep it in shorter form. I do not reach for a builder or a helper method. A nested `with` keeps every field assignment visible where it is used, including Revision, Status, CreditSettlement, CompletedAt and the replaced `EwicPayments` entry.

`EwicProgram.Resolve` is called here only to validate that the operation's program matches the BIN; its result is discarded. It currently receives `new(operation.Program)`, a target-typed construction of whatever list type the parameter declares. Its parameter type is probably changing to a read-only collection. A collection expression, `[operation.Program]`, works for either shape, so the call does not depend on the concrete type. I still need to check the signature to confirm a one-element collection is what it expects.

The rename spreads to other files. `CommercialSaleRules` compares legacy origins, reward tenders and on-account tenders against `TransactionType.Sale`. `SupportsTender` moves to the new tender names: Credit, Debit, Gift, EbtFood and EbtCash. `LegacyOrderSaves` and `LegacyNamedOrders` switch to `TransactionType.Sale` and to `SaleService.Counter` in place of `SaleService.Local`. `SuspendedSaleTicket` prints a service caption whenever the service is not `SaleService.Counter`, where it used to test against `SaleService.None`. That ticket still needs a look to be sure the caption appears for exactly the intended services. The enum definitions and any persisted numeric values also need checking. If `TransactionType.Sale` does not keep the old underlying value, stored headers would be misread as refunds.

Edge cases in this file are narrow. A header whose `TransactionType` is anything other than Sale must still be rejected as a refund. A negative `SaleTotal` must still be rejected. When `tenders.Remaining` is 0 the sale becomes "TenderSettled" with a `CompletedAt`; otherwise it is "Tendering" with no completion time. `Replace` must still set "EwicPending" for unresolved operations, then "Tendering" if any tender was received, then "Open".

Tests should pin down a few things. Applying eWIC to a regular sale produces an acknowledgement with the revision bumped by one, the new lines and the replaced payment entry, and the original snapshot's header is left untouched. A non-sale transaction type is refused in the request path, in `PreviewLines` and in validation. `Replace` yields the three statuses above. I would also add a round-trip test asserting that a stored regular sale still reads back as `TransactionType.Sale`.